The send test never checks the "Webseite nach Versand aufrufen" option. After a fax goes out, the configured web page (WebURL with WebInterface 2) should be called. Without a test, a regression there goes unnoticed. The send path test should prove that the call happens.

Right now the test builds a fax with the Lageplan and Vollmacht attachments and runs it through Ui.Probe("Send", …). It then asserts several things: the archive folder is empty, the exit code is 0, the temp fax file is gone, and the DialedNums entry is correct. None of these tells me whether the post-send web call fired. I want to cover that in the same end-to-end run instead of a separate test, because the call depends on a real completed send.

I set WebURL to a script from Ui.OpenScript that creates a marker file next to the fax (fax + ".web"), and I set WebInterface to 2. After the send I assert the marker exists. That proves the URL was really opened and not just read from settings. What OpenScript writes, and whether the call finishes before Probe returns, still needs a look. If it runs asynchronously, the check could be flaky.